Across the installer's services and views there is leftover noise: redundant casts, stray whitespace inside a foreach, and similar clutter. I want it tidied so the code reads cleanly, with no change at all to what the installer does.

In this download service, the speed calculation casts fileSizeMegabytes and downloadTimeSeconds to double even though both already are double, since they come from dividing by 1024.0 and 1000.0. The casts add nothing. The loop in Download also has odd padding inside "foreach (" before LinhaProduto. I drop the casts and normalize the spacing. The division, the "F" formatting of the MB/s string and the surrounding try/catch stay exactly as they are. That includes the case where downloadTimeSeconds is zero, which behaves no differently than before.

The same sweep covers the other files. There I remove fully qualified names where a using already covers them, a doubled semicolon, a needless temporary for the WebException, an unused HttpClient block, an unused settings local, and the "i +=" inside the Aggregate lambda. None of this is meant to change behavior, so no new test is needed. Existing download and installer flows should run unchanged, and a build with no new warnings is the check.